On cards that share one context menu, the "Операции" entry (with its separator) piles up. One grid's manager adds it, and another manager showing the same menu does not remove it, so users see duplicate or stale operation submenus. They may also run an operation meant for a record on another card. Each time the menu opens, it should show exactly one current set of operation items for the clicked record, or none when operations are off or no record is under the cursor. This must hold no matter which grid opened the menu last.

Right now each PopupMenuOperationsManager keeps its own private _operationItems list. In ShowMenu it removes and disposes only the items in that list, then clears it. AddOperations builds a separator plus a "Операции" root and stores both in the list before adding them to _menu. That works while one manager owns one menu. But the ContextMenuStrip is shared between cards, so several managers add to the same Items collection. Each one only knows what it added itself, so items left by a different manager stay behind, and a second "Операции" block gets stacked under them.

The cleanup has to depend on the menu, not on the manager instance. I'll mark every operation item with a single shared static tag object, OperationsTag, and put it on both the separator and the root. Before showing the menu, ShowMenu then removes every item in _menu.Items whose Tag is that object, whichever manager added it. I walk the collection backwards by index so RemoveAt doesn't skip entries. With that, the per-instance list and the System.Collections.Generic using are no longer needed, and AddOperations adds the two items straight to the menu. I'm using reference equality on a private object rather than a string tag or a name match. That way no other menu item, and no Tag value set elsewhere, can be caught by accident. I only remove the tagged items here and no longer call Dispose on them.

Edge cases: when _showOperations is false or id is -1, the stale block still has to be cleared, and nothing new gets added. When the table has no operations, AddOperations returns early and the menu stays clean. A test should create two managers over one menu and call ShowMenu on each in turn. It should check that exactly one tagged separator and one "Операции" root remain, and that a call with id -1 leaves none.